The withdrawal page handles the minimum payout inconsistently. A user whose balance equals the configured minimum (MixPayMoney) can open the page, but then cannot submit a request. The page also measures eligibility against the balance minus the sum of payout requests still waiting or approved, rather than against the balance itself, so users are blocked when they should not be. We want one rule in both the page load and the button handler: a balance at or above the minimum may request a payout. The page must also build against the shared OKXR.Common data layer.

Page_Load reads ADUser.Money into myMoney. It then calls AdUnion.Web.PayFactory.Getpayingmoney, which sums the user's PayList rows still in the waiting or approved state. The request form is hidden when myMoney - paym is below MixPayMoney. GetmoneyButton_Click subtracts the same pending sum from the balance. It accepts the request only when the result is strictly greater than MixPayMoney. This gives two problems. The load check and the click check disagree at the boundary: the page offers the form when the figure equals the minimum, but the click refuses it. Both checks also work from balance minus pending instead of the balance the user actually sees.

My plan is to compare the plain ADUser.Money value in both places. The load check keeps "< MixPayMoney" to hide the form, and the click check becomes ">= MixPayMoney" to accept. The two are then exact complements. I am dropping the pending-sum subtraction from both checks rather than keeping it in one. This is probably right only if the stored balance already reflects requests as they are made. I still need to confirm that the rest of the click handler, or whatever stores the PayListInfo, takes the requested amount out of ADUser.Money. If it does not, removing the subtraction lets pending requests be counted against the same funds. The one-request-per-day check on PayList keeps running first either way. Page_Load still computes paym for its own use further down, so I leave that call in place.

The data calls move from the old NORROVIA.Common.Database to OKXR.Common.Database, the namespace the new PayFactory and the other data classes use. Nothing else in this page needs to change for that. Any other page still calling the old namespace will need the same update, which I should look for.

Tests should pin the boundary. With a balance exactly equal to MixPayMoney and no request today, the form is visible and a valid amount is accepted. A balance just below the minimum hides the form on load and is refused on click. A user with an existing PayList row dated today sees the "once a day" message whatever the balance. Last, a case with a pending request should show the balance used as stored, not reduced by Getpayingmoney.